Every SequenceSetupLibrary version (V1_3, V4_2, V4_5, V4_8, V4_10, V5_3, V5_4, V5_6 and others) builds its DeleteLanguageData request as a different copy of AppReqExtDeleteLanguageData, one per MessageSetup library version. The copies carry the same single field, SpecifiedLanguage, yet callers end up with unrelated types for what is one message. Each version's converter should return the one shared MessageSetup5_2 definition, so the request has a single type across versions.

In this V4_10 converter, ToReqMessage takes a ReqDeleteLanguageData. It builds a copy-key table that maps only SpecifiedLanguage, creates an AppReqExtDeleteLanguageData from the MessageSetup4_10 namespace, and runs CopyValue.CopyTo with true so the device message is the output. The sibling converters do the same thing against their own MessageSetup4_2, 4_5, 4_8, 5_3, 5_4, 5_6 and 1_3 types. The only real difference between versions is the namespace, and that is what splits the type.

I'll point the using directive, the return type and the constructor at MessageSetup5_2Library.IF.AppReqExtDeleteLanguageDataNS. The copy table and the CopyTo call stay as they are. CopyValue works by property path strings, so the shared type needs a SpecifiedLanguage property under the same AppReqExtDeleteLanguageData root; I should confirm that in the 5_2 definition. I could add a per-version adapter instead, but that keeps the split alive, and this converter has no version-specific logic to protect. Every converter has to move together, including V5_4's alias and V4_8, where the V4 convert imports go unused. Callers that store the result as a MessageSetup4_10 type still need a look and will fail to compile until they are updated. A test should check that ToReqMessage returns the 5_2 type with SpecifiedLanguage copied from the input, and that everything else keeps its default.